The video wall panel crashes during layout when it has more visible children than its current layout mode provides cells for, for example a fixed rows-by-columns grid with too few slots. The extra children should lay out harmlessly and not take the whole window down.

In MeasureOverride and ArrangeOverride I collect the non-collapsed children and ask BuildRects for cells, passing LayoutMode, Rows, Columns, the child count and the available size. I then index rects by child position. BuildRects takes the child count, but its result has a Count, and probably some modes produce fewer cells than children, most likely a fixed Rows by Columns grid. When that happens, rects[index] goes out of range and layout throws.

I'd rather keep the fix local to the two loops than change BuildRects. Capacity there is a real property of the layout mode, and padding it would mean inventing positions. When an index is past rects.Count, I measure the child against a zero Size and arrange it into a zero-size default Rect, so it gets no space. Collapsed children still get Rect.Empty as before. A test should set up a grid with fewer cells than visible children and check that measure and arrange finish, the overflow children end up with zero render size, and the children that do have cells still get their expected rects.